The attribute flags enum has many names that all mean bit 0x04: Local, ATTR_RUNNING_CALCULATION, AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT and dozens more. There are also side enums such as AttributeFlags.VALUE_IS_OBSOLETE, and some places use a raw cast of 0x04. Every computation clears that same bit when it finishes, but each file spells it differently. This hides the fact that the files share one protocol and invites mistakes. I want a single canonical name for the "needs recomputation" bit, used everywhere, with the aliases and stray enums gone.

In this file, every handling computation follows the same order. It stores an eHandling value into the CAttrValueHandling (ACTIVE in the else branch), clears the obsolete bit, and then calls AttributeInformObservers. It clears the bit by casting AttributeFlags.VALUE_IS_OBSOLETE to tAttributeFlags. That cast only works because both enums happen to give the member the value 0x04. No type ties them together, so if either value drifted, the flag cleared here would quietly stop matching the one the rest of the system sets.

The root issue is the flags enum itself. tAttributeFlags carries Dirty = 0x04 plus a long tail of aliases at 0x04. Some of those names claim opposite meanings: Valid and Invalid, for example, are both 0x04. Other names suggest a different purpose entirely, like AF_DATETIME or Local. The doc comment already says every name cleared after a computation is Dirty. So the aliases add no behaviour, only confusion. Other computation files clear the same bit under other spellings: AF_CYCLIC_MASK, ATTRIBUTE_FLAGS_TRANSIT, ATTR_RUNNING_CALCULATION, Local, and a bare (tAttributeFlags)0x04.

I considered keeping the aliases and marking them Obsolete, or defining them in terms of Dirty. Both options keep the misleading names alive and still let new code pick one. Deleting them is the only way to make the compiler enforce a single spelling. It also means every use has to move in the same change, or the build breaks. That breakage is useful: it lists the remaining call sites for me. AttributeFlags and eAttrFlags exist only to hold one 0x04 member each, so they go too. The cast here becomes tAttributeFlags.Dirty directly.

Behaviour stays exactly the same, because the numeric value passed to AttributeDelFlags is 0x04 before and after. The ordering of store value, clear bit, notify is untouched. That matters because the comments here stress it: swapping the clear and the notify would let an observer see an attribute still marked obsolete. I keep those comments. Their wording about "the obsolete flag" still describes the bit's role, so they need no rewrite. The lowercase duplicate "observed" at 0x02 is also redundant, so it goes with the rest. Observed at 0x02 remains.

What else has to change: every remaining reference to a removed name across the project. That includes AttributeSetFlags and AttributeHasFlags callers, not just AttributeDelFlags. It also includes any code that parses or prints flag names. With [System.Flags] and duplicate values, ToString on 0x04 is probably returning an arbitrary alias today, so logs or persisted strings may change to "Dirty". Any stored or compared textual flag names still need a look. The other enums' members, such as needs_poll, also need a search for users before deletion.

For tests, I want a check that tAttributeFlags has exactly one member with value 0x04 and that it is Dirty. Then nobody can quietly reintroduce an alias. For one or two representative computations here, a test should start with the bit set, run the computation, and assert three things: the stored eHandling is correct, the 0x04 bit is cleared, and observers are informed only after the bit is already clear. It should also confirm that the flag name formats as "Dirty".